On the agent search tab, a user can run a query and then switch to another province without picking a city. Export still writes out the earlier results as if they were current. It should refuse with the same "请先查询出内容再导出" prompt that appears when nothing has been queried yet.

Today agentExportBnt_Click only checks whether saleStationData has any rows. After a query, the grid keeps its rows. When the province changes, the city combo is probably repopulated and left with nothing selected, but the grid still holds the old results. The export then goes ahead with data that no longer matches what is chosen. Clearing the grid on every province change would also work, but that touches the selection handlers and alters what the user sees. A smaller fix is to also refuse export when cityComboBox.SelectedIndex is below zero. That reuses the existing message and does not change the grid.

The test extends the existing export case. It chooses 北京 and expects the prompt. It then clicks agentButton, switches to 江苏 with no city and expects the same single prompt. Finally it chooses 江苏/南京市/玄武区 and exports normally. I should check that ChooseArea with a null city really leaves SelectedIndex at -1.